When a load part's length is not an exact whole number of millimetres in floating point, the load distribution along the joint comes out short. An example is a corner joint, where a -10 to +20 kN/m load over 4 m splits into 1.3333 m and 2.6667 m parts. The 1 mm sampling drops a step per part, so the joint is not filled out to its full length and the last dowel can get far less load than it should. Every part should be sampled to its full length so that the dowel loads add up correctly. This matters most for corner cases where the load changes sign.

Each load part lp[i] is turned into millimetre samples Li[i, j] for j from 1 to (int)(LoadLength * 1000.0). Depending on how LoadLeft compares with LoadRight, the samples are either a constant value or a rising or falling linear interpolation. The parts are then laid end to end into the global array L, with p counting up. The cast to int truncates. When the product is something like 1333.33 or 2666.67, or a length that ought to be exact but lands at 3999.9999 after floating-point arithmetic, truncation drops the fractional part each time. In a split corner joint this adds up to 1333 + 2666 = 3999 instead of 4000. The tail of L is then never written, and the right-hand dowel is summed over a shortened, probably zero-filled, end.

I want to round to the nearest millimetre instead. Rounding down loses the remainder, and rounding up would overshoot the part. Rounding to nearest keeps the sum of the parts' step counts at the total length in the common cases, though it is not guaranteed in every split. The same step count has to be used everywhere it appears. That covers the loop bounds of all three interpolation branches, the divisor in the rising and falling formulas, the (n − j) term in the falling one, and the loop that copies into L. If any of these still truncated, the interpolation would no longer end at LoadRight, or the copy would skip or overread a sample. A single local for the count would be neater, but I'm keeping the expression inline to match the existing structure.

Edge cases: Li and L must be large enough for a count that can now be one more than before, so their sizing still needs a look. Math.Round uses banker's rounding at exactly .5 mm, which is acceptable here. A test should use Part(4, -10, 20) on a 30-unit spacing. It should check two rows with dowel loads of about 8.3 and 25.0 kN, which pins down that all 4000 mm are sampled.